The client's protocol enums have fallen behind the server's definitions. The client message enum has no entry for the advanced-items request, so that message cannot be sent or recognised by name. The task-type enum has no named entries for the numbered tasks 10, 14, 21 and 25, which the task code needs to refer to. The gambling game types are now also known as the Russian table and the invest slot, and those names are not available. Client code should be able to use every name the current protocol defines, with wire values that match the server exactly.

The three enums end at CLIENT_BLACK_ADD_LIMIT_SITE = 1228, CLICK_ZAN = 25 and GAMBLING_GAME_TYPE_SLOT_MACHINE = 2, each marked with ProtoBuf.ProtoEnum attributes. The need is simply that the protocol has grown. I am adding members in the same style: a Name in the attribute that matches the identifier, and an explicit Value. A separate hand-written mapping layer would be the other option, but the file is plain attributed enums, and staying in that form keeps serialization consistent with everything else here.

Several of the new members reuse values that are already taken. TASK_HOUR_25 shares 25 with CLICK_ZAN. GAMBLING_GAME_TYPE_RUSSIAN_TABLE and GAMBLING_GAME_TYPE_INVEST_SLOT share 1 and 2 with the turn-table and slot-machine entries. C# accepts duplicate values, and on the wire only the number travels, so these act as aliases. The catch is that Enum.ToString or a name lookup on a shared value may return either name. Any logging or switch code that depends on the name should probably be checked. A switch with case labels for two aliases of the same value will not compile, so existing switches over these enums need a look. CLIENT_ADVANCED_ITEMS takes 1210, which lies below the 1227–1228 entries. I still need to confirm that no existing member of that enum already uses 1210, or the server message would resolve ambiguously.

The same sync touches other enums too. Terrain gains LAND, and the ticket type gains sub-type aliases. A socket state gains Unconnected. Several status and request enums are new under PRITANIA and protos.game_protobuf. A test should serialize and deserialize a message carrying 1210 and check that it comes back as CLIENT_ADVANCED_ITEMS. It should also assert that each alias compares equal to its existing counterpart, for example TASK_HOUR_25 and CLICK_ZAN, so that a future edit cannot quietly change a value.